In voucher entry, pressing Ctrl+M opens the dialog for memorizing the voucher. If the user leaves the name box empty and clicks Cancel, the dialog does not close. The empty-name check stops the focus from leaving the name box, so the Cancel click never takes effect and the user is stuck. Cancel should always close the dialog, whatever is in the name box, and nothing should be memorized. Today the only way out is to type a name the user never wanted.

A mouse click on Cancel first moves the focus from the name box to the button, and only then raises the click. The name box is probably checked when it loses focus, with the check refusing to let an empty name go. That refusal blocks the focus move, so the click is lost. The check is correct for OK, but Cancel should not have to satisfy it. I will make the dialog skip that validation when the focus is going to ButtonCancel. The simplest way is probably to turn off CausesValidation on ButtonCancel rather than special-case the handler on txtDocumentName. Another option is to move the empty-name check into the OK handler, but that changes when the message appears for a normal save, which I would rather not touch. I still need to check how the OK path reports an empty name, so that it keeps working.

The test should copy the real click sequence. Calling PerformClick alone may skip the focus change that causes the bug. So inside the dialog I focus txtDocumentName, record whether ButtonCancel.Focus() succeeds, and then perform the click. If the focus is refused, the dialog would stay open and the test would hang. In that case the test fills in a name before clicking so the dialog closes, and the failure then shows up as a clean assertion on the recorded focus result.

The test also asserts that no MemorizedDocuments row points at a voucher carrying the 'Cancel Rent' allocation, which shows that cancelling memorizes nothing. The voucher uses its own ledger names so this query cannot pick up rows from other tests.